The login window's ShowLoginWindow returns true as soon as it starts the fade-in, before anyone has logged in. Callers can't tell whether a user actually signed in or the window was dismissed. It should wait until the user finishes with the window and report whether a user is now logged in.

Right now ShowLoginWindow sets Topmost, starts the opacity animation, unhooks LoginWindow_Inactive from AutoHideLoginWinHelper.AutoLogOffEvent and returns true without conditions. The doc comment says the result means "Login Window is shown", which is close to meaningless: the call never blocks, and nothing reports how the login went. A caller that wants to gate work on a successful login gets no signal from it.

I'll make the method modal by calling ShowDialog() after the animation starts, so it returns only once the window closes. Then I'll return whether ExecutorApplicationSettings.Instance.Username is non-null instead of true, and update the returns comment to match. Reading the shared settings avoids adding new result plumbing, because the login flow probably sets Username there. That needs checking, along with whether logout or cancel clears it. Otherwise an earlier user's name could make a cancelled dialog report success.

The event handler is still unhooked after the dialog closes. Every caller that expects the old non-blocking behaviour needs review, including the auto-login path and whatever the loginWindowSource values drive.

A test should cover two cases. Closing the window with no user set should return false. A completed login should return true.